The tongue's slide in and out is wrong: each frame it eases from the root's local y position, so its depth drifts away from where the tongue mapping curve says it should be. Separately, a material index equal to the number of materials gets past the range check on both the face and tongue renderers, so no warning appears. The tongue should ease smoothly along its own axis, and any bad index should be reported.

In the update, tongueOut is clamped to 0..1 after adding outForce and subtracting tongueRetractForce. The target z then comes from a Lerp whose start value is tongueKinematicRoot.localPosition.y, not .z. The result is written back into z, while x and y are kept. So the easing never builds on the previous z. Each frame it mixes y toward the mapped value, and any y other than the mapped value pulls the tongue off its curve. The fix is to read localPosition.z, so the value eases one eighth of the way per frame from where it actually is. I'll also shorten the comment to match.

The range checks on the face and tongue renderers compare materials.Length < index. An index equal to Length is out of bounds, yet it passes without a warning. Both checks should use <=. The same pattern exists in TongueFlattener and I'm fixing it there too. The checks only warn, so whatever runs after a failed check probably still needs a look. A test should cover three things. With index == materials.Length, the out-of-range warning must fire for both renderers. After repeated updates with a fixed tongueOut, localPosition.z should converge to tongueMapping.Evaluate(tongueOut) whatever y is set to. And x and y must stay unchanged.